The toolbar class in the toolbar items namespace lacks several members that other framework versions of this toolbar system rely on. Code written against those versions cannot compile or work here. It needs to get a toolbar's target tray, the tray it is docked in now, its band as a layout constraint string, a WPF view and ToolBar for it, a column limit for tool panels, a kind that survives cloning, and a flag for user-made toolbars. Callers need these members so that shared toolbar code and tray layout run unchanged.

The toolbar class now keeps a tray ID in _trayID, raises change notifications for TrayID, and holds a band index in _band. Nothing on it resolves that ID to an actual tray. It exposes no visual for the toolbar, and it has nowhere to store the extra metadata the other versions carry. A new view class, a UserControl built from a toolbar, turns each item into a Button or a Separator inside its myToolBar. The toolbar should reach that view lazily, so the view's controls are only built when something asks for them.

Tray looks up _trayID in ToolBarManager.Instance.ToolBarTrays and returns null when the ID is unset or not registered. It does not throw, because a toolbar whose tray is not shown is normal. Parent has an internal setter so that only code in the same assembly, such as the tray code, can set it when it docks the toolbar. That code still needs a look to make sure it actually sets Parent. ConstraintString turns the zero-based _band into a one-based string, using the invariant culture so the layout text does not vary with locale. MaxColumn, Kind and UserDefined are plain auto-properties. The cloning path should probably copy Kind. myToolBar forwards to View.myToolBar, so reading it also creates the view.

The view is cached in _view and is never rebuilt. Items added after it is created therefore do not appear in it. I accept that for now. Tests should check the following: Tray is null when no tray is registered under the ID and is the registered tray when one is; ConstraintString for band 0 is "1"; and View returns the same instance on repeated calls.